Test classes for the game each write their own steps for getting from a fresh start to the main menu, clearing tutorial pop-ups, playing a mini-game through to its results, and reading a value off the screen. I want these shared by all test classes, so new tests for the shop and the settings can be written briefly. I also want a test class to be able to reset its own static state when it is torn down.

The tournament tests have their own private copies of these steps: one that clicks from the terms through the story to the menu, one that starts a mini-game, dismisses tutorials and calls GoToResultsScreen, and one that pulls a value from the text that Screen() prints. The shop and settings tests need the same sequences. So I am moving them into the base GameTest as protected statics: ToMainMenu, DismissTutorials, PlayToResults(points, bonusActions) and Line(path). The base class already has StartLevel, Click, Run and Screen to build them on. PlayToResults clicks Start, then four times clears any tutorial and runs a second, so the game is really running before GoToResultsScreen is called on the MiniGameControl. After that it runs two more seconds for the results screen to come up. Line takes the first screen line that contains the path followed by a colon and returns the trimmed text after ": ".

Dispose becomes virtual. The shop tests keep coins and purchases in statics that are not saved, and they have to clear them when a test ends, before the base checks the exception count and resets the engine. The new shop and settings tests then exercise these helpers. The tournament class can keep its private versions for the moment, since its Line hides the inherited one and its ToMenu and Play have different names.